Listing and navigating records in the model classes fails whenever the session ID is a non-numeric string. The ALL, RowFirst, RowLast, RowPrevious, RowNext and Search builders place the session ID into the EXEC text bare. SQL Server then reads it as a bare token rather than a string value, and the call errors out or misbehaves. The session ID should reach the stored procedure as a proper string literal, and a missing session should still come through as NULL. This needs to hold across all the generated model classes that share this pattern, so paging and record navigation work again.

Each static query builder in this model class (ALL, RowFirst, RowLast, RowPrevious, RowNext) produces an "EXEC SysDataSP ..." string. The REPEAT-guarded Search method does the same. All of them concatenate Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=" with no quoting. Right beside it, the search text goes through Utils.valNull, and the numeric arguments are formatted with the invariant culture. So the session ID is the odd one out: it is treated as if it were a number.

That is the cause of the failure. The session ID is probably a textual token, so the EXEC statement ends up with something like @SessionID=abc123xyz. SQL Server cannot take that as a string value and rejects the batch, or misreads it. UserEntryID is also inserted bare, but it is presumably an integer, and I am leaving it alone because nothing points to a problem with it.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull. Going by its name, the helper wraps a value in single quotes unless it is null, and then lets NULL through unquoted. That is what the parameter needs: a quoted string when a session exists, and a real NULL when it does not, so the procedure can tell the difference. I could have reused Utils.valNull, since it already quotes the search text. But I would need to check how it handles a null, and whether it produces an empty string or a quoted NULL, before trusting it here. A helper whose name states the null rule makes the intent clearer at the call site. I also want to confirm that SingleQuotesExceptNull doubles any embedded single quotes. If it does not, that still needs a look before I rely on it for arbitrary session values.

For edge cases, I need to know what GetSessionValue returns when the session key is missing, whether that is a C# null or an empty string. An empty string would probably come out as '' rather than NULL, which could change how the procedure filters. The other arguments keep their formatting as they are, including the odd double space before @Current_EntryID and the "@PageNo = " spacing, because SQL tolerates the whitespace.

The same edit has to go into every builder in this class, including Search inside the #if REPEAT block. The comment there says it is built in IncorporationType_Search.cs, so that companion file needs the same change or the two copies will drift. The pattern is repeated across many model classes. Some use "@SessionID = " with spaces, some call through the MyCode.Utils prefix, and some sit in their own REPEAT blocks that point at ".2.cs" companions. All of them need the same wrapping so no single screen keeps failing. Any generator template that emits these methods probably needs updating too, or the next regeneration will bring the bare form back.

A test should set a known alphanumeric session ID, call each builder, and check that the output contains @SessionID= followed by that value inside single quotes. A second case with no session set should check that the parameter comes out as an unquoted NULL. I would also assert that the @EntryID, @SearchText, @PageNo, @PageSize and @Current_EntryID fragments are unchanged. Ideally one run would execute the ALL string against a test database to confirm the procedure accepts it.